The log file written by the desktop app's logging view is missing entries. When the user unchecks the App, GPS or XMPP filter checkboxes to tidy the on-screen log, messages from those sources also stop reaching the file on disk. The file should keep the full record of every source no matter which filters are set in the UI. That full record is what people rely on when investigating problems after the fact.

ConvertLogEventToPlainText builds the formatted line for a LogMessageEventArgs. It only sets append and the "[APP] ", "[GPS] " or "[XMPP] " prefix when the matching AppInfoChecked, GpsInfoChecked or XmppInfoChecked flag is set. The file-writing loop, the one that increments index, calls _loggingFile.AppendAsync and then LogRotation, uses the same method. So the display filters leak into the file, and a filtered-out event probably produces an empty string or gets skipped. The filtering itself is right for the UI. It just shouldn't decide what gets persisted.

I'll add an optional unfiltered parameter, defaulting to false, and OR it into each origin check. The file path passes true. Existing display callers keep their current behaviour without any edits. A separate formatter would duplicate the prefix and formatting logic, so a flag is the cheaper option. I should check whether other origins in the switch also gate on flags and need the same treatment. A test should set all three checkboxes off, write one event from each origin to the file, and assert that each appears with its prefix. The same events should still be filtered from the on-screen text.